A new hub lists friends from the user data read at sign-in, so friends added or removed since then are wrong there. Each friend's last realm status should carry over too. Friend status handling and friend request prompts also lack test coverage.

ClientMain keeps two private dictionaries. The first is friends, the friend names with face images, kept in step during the session because Utils has no writer for them. The second is friendStatuses, the realm's last status per friend, which gets applied again to a new hub. Hub setup still builds its BuddyControls from Utils.GetCharFriendsNode(), though, so a rebuilt hub shows the sign-in list. I'll point that loop at friends so the hub and the tracked statuses agree.

To test this, I need to seed friends and read friendStatuses without a live realm. Reflection through TestEnvironment, as used for the private handlers, would work but is untyped. Making the two fields internal is simpler, and ignoredPlayers stays private. I should check that the test assembly can see internals. The test should seed "Ann", attach a hub, and send statuses for Ann and for the non-friend "Zed". It should then attach a fresh hub and assert that Ann's status, room name and password flag carry over, and that Zed is never stored. A second test covers the friend request prompt and the error text for PLAYER_OFFLINE.